When the form is resized back toward its designed size after loading, an exception during the resize leaves the form frozen, because nothing unfreezes it. The exception is swallowed, so the user is left with a form that no longer redraws or responds visibly. The form should always be unfrozen after the resize attempt, whether the resize succeeds or fails.

The code sleeps briefly, calls xmlForm.Freeze(true), computes the new height and width so each side only grows (the larger of the current size and originalXmlHeight or originalXmlWidth), calls Resize, and then calls Freeze(false). All of this sits inside a try whose empty catch swallows any exception. If Resize, or one of the Height and Width reads before it, throws, execution jumps past Freeze(false) into that catch, and the form stays frozen. The existing comment even admits this.

I want the unfreeze to be guaranteed but the freeze to stay outside it. So I wrap the size calculation and Resize in an inner try with a finally that calls Freeze(false), and leave Freeze(true) before that block. If Freeze(true) itself throws, we never try to unfreeze a form that was never frozen. The outer try and empty catch stay as they are, so any error is still swallowed. That now includes an exception from Freeze(false) itself, raised inside the finally. The grow-only sizing and the comment describing it stay the same. I also update the first comment to say that the form is unfrozen even when Resize throws. A test should make Resize throw and check that Freeze(false) still runs after Freeze(true). It should also check that a normal resize still unfreezes exactly once.